When I set Young's modulus on a group of objects joined along a negative y or z direction, the link's spring constant is computed for the wrong axis. A link along −y should give the same stiffness as one along +y, and a link along −z should use the z cross-section and length.

In this spring-direction branch, the axis is chosen by comparing the components of Model.objM[o1].kPt[li], taken from Model.objK[a].link1. The comparison uses signed values, so a negative component can never win. A link whose offset points along −y or −z is therefore scored as some other axis, and the area and length used for kc come from the wrong faces. The routine further down already takes System.Math.Abs of each component before comparing, and its comment says setEmodul_Group and setEmodul_Obj_Obj compare signed values. I will do the same here: copy kPt into tmp and take the absolute value of x, y and z before the switch on fct. Changing the comparisons themselves would be more invasive and would drift from that existing routine.

I still need to check whether both named functions go through this spot. Once they match, I will drop that note from the later comment. A test should build two 1×2×4 cuboids joined by a plain link at offsets of +y, −y and −z, set the modulus to 1000, and check kc. Along y it should be 1000·2, and along z it should be 1000·0.5.